When a tax type in Tax Setup uses the same VAT control account for input and output, the VAT return files a credit note's VAT under input tax. The credit note debits that account, and a debit is read as input tax. A sales credit note should instead reduce the output tax, so the return reports both the base and the VAT on the correct side.

In VatLines each detail row is placed on one side. The tax type's input and output account numbers are compared with the row's account. If the row matches only one of them, that account decides the side. If it matches both, which happens when one VAT account is set up for both, the code falls back on the sign: a credit means output tax and a debit means input tax. A sales credit note debits VAT, so it ends up under input tax. What it should do is show as a negative figure under output tax. The sign cannot tell a purchase apart from a reversed sale, so in the ambiguous case I use the batch type. INVOICE, CREDITNOTE and CLNT count as output, and GRV and SPLR count as input. Any other type keeps the credit-versus-debit rule. When the two account numbers differ, the account still decides, as before.

Once a credit note is on the output side, the VAT comes out as credit minus debit, which is negative. That makes the base negative as well. The test books a CREDITNOTE batch in May 2068 against a single-account tax type. It checks that the output line shows a base of -10 and VAT of -1.5, and that no input line is produced.